When the player's car rams an AI agent, the damage multiplier (the active car's Strength + 0.5) scales the agent's whole accumulated damage, not just that impact. Repeated rams compound, and earlier hits get rescaled. Each player ram should add only its own impact times the multiplier.

In the collision handler for layers in RayHitLayers, DamageAmount first grows by the relative speed clamped to 30–75. Then, if the other object is tagged "Player", the whole running total is multiplied by the active vehicle's Strength + 0.5. That multiplier hits damage from every earlier collision, from any source, so damage grows geometrically with rams. With a low strength the factor is below 1, and a ram could even reduce damage already taken. The intent is clearly to scale only the new impact.

I'll fold this into one expression that adds the clamped impact times a factor: Strength + 0.5 for the player, 1 otherwise. Non-player hits keep exactly the same increment. A test should check that two identical player rams add twice one scaled impact, and that damage already taken stays unchanged when a player ram lands.